The shared base class `OB` and its hook methods (`HI`, `II`, `JI`, `KI`, and the rest) have opaque names. Anyone reading `MH` or other subclasses can't tell which Unity message an override answers. Give the base class and its hooks descriptive names so overrides are self-explanatory.

`MH` derives from `OB` and overrides `HI`, calling the base and then filling `NL` from `SharedInstances.Common.GuiCamera.ViewPort`. Its summary comment says `NL` is "filled in HI". That only means something if you already know that `OB.OnAwake` forwards to `HI`. The other hooks are just as cryptic: `MI` is start, `QI` is update, `JI` is enter-trigger. So I'm renaming the base to `ForwardingBehaviour` and each hook to `Handle` plus the message it forwards. `HI` becomes `HandleAwake`, which matches the `On…` methods on `DalvitroBehaviour` it wraps. I'm keeping the forwarding layer rather than having subclasses override the `On…` methods directly, because that would change each subclass's structure instead of just its names.

Because these are `protected virtual` overrides, every subclass has to be renamed together or it won't compile. That covers `MH`, `TransformWatcher`, `f`, `DNC` and `TweenValueCallbackBehaviour`, plus comments that mention `HI` or `QI`. Other subclasses may exist and still need a look. Behaviour doesn't change. A test should still pin down that `NL` is set to the GUI camera viewport after Awake.